The test host cannot resolve the Odoo CQRS read store, so Odoo vehicle lookups have no place to read from or write to. The host should provide it the way the Odoo services would, so stored vehicles can be loaded by operator and by name, and unknown ones load as null.

The Program setup registers several services by hand, because the library's own registration methods (AddOdooServices, AddMessageBusServices) do not compile yet. The MQTT process queue and the message bus are already wired up this way. Nothing registers the Odoo CQRS read store, though. So any consumer of IOdooCqrsDataAccessServices, and probably IOdooVehicleServices, which likely reads through it, cannot be resolved from the container. I'll register IOdooCqrsDataContextFactory and IOdooCqrsDataAccessServices as transient, using their PostgreSQL implementations, which is how AddOdooServices would register them. I'll mark it with a comment like the other entries, so it is easy to drop once that method compiles. Calling AddOdooServices directly isn't an option until it builds.

A test should write a vehicle twice and confirm the second write updates it instead of duplicating it. It should check the load by operator and by name, confirm connected devices come back, and confirm that an unknown vehicle name returns null. The test that writes a vehicle should delete its own uniquely named row through the context factory. The connection settings those implementations need still need a look.